The slide-in panel is supposed to slide onto the screen when the scene starts, but it stays parked off-screen until the user taps "Slide In". It should animate in on its own at start. After that, each tap should keep toggling it between its on- and off-screen positions.

In Awake, SlideIn records the resting y into yPos. It then calls DOLocalMoveY(yOffPosition, 0) to park the panel off-screen and immediately calls Toggle to slide it back. A zero-duration DOTween tween is probably not applied when it is created, only on a later update. So the snap to yOffPosition likely lands after Toggle's tween has started and wins, and the panel ends up off-screen. The current test even encodes this: after one second it expects -1200 and needs a tap to reach -800. The simplest fix is to call Complete() on the snap tween so the position is set synchronously before Toggle runs. I prefer that over reordering the calls or delaying Toggle.

The test should pin down the startup animation itself. Shortly after start, y should be below -800, which shows it is mid-slide and not simply teleported. About a second later it should rest at -800. Two taps should then take it to -1200 and back to -800, which proves that later toggling still works.